The stamps controller has misleading local names. In three places (drag start, drag end, and choosing a stamp) a variable called stType holds a colour, not a stamp type. The world-to-grid conversion also declares a placeholder Vector2 initialised to zero that is overwritten just before it is returned. This is part of a broader naming tidy-up across controllers. The goal is for names to say what they hold and for dead setup to go, with no change at all to runtime behaviour.

In the drag-start, drag-end and stamp-selection paths, the code copies StampColor into a local, sets its alpha (0.6 while dragging, 0.9 at rest), and assigns it to StampSprite.color. The local is named stType, which reads like the StampType enum compared against in the selection loop just above it. That is the real hazard: someone skimming could take it for a type rather than a colour. I'm renaming it to stampColor in all three places so the intent is plain. Each local is scoped to its own method or if-block, so nothing collides.

In the world-to-grid conversion, result is set to Vector2.zero, never read, then reassigned and returned. I'll return the new Vector2 built from the cast gridX and gridY directly. Every path reaches that final return, so dropping the zero initialiser can't expose an unassigned value or change what comes back. The clamping branches that adjust gridY based on CurrentStamp.Mask.Length stay untouched.

These are pure renames and a removed dead store. The other controllers in the same sweep get similar treatment: a Next out-parameter, an exception variable, an animator, and a blink timer. No public signature in this class changes, so callers need nothing. The same behaviour still holds: after drag start the sprite alpha is 0.6, after drag end and after selecting a stamp it is 0.9, and the grid conversion returns the same coordinates as before, including the clamped edges.